When a listing request has no filter, the client stores one shared empty filter list on that request. If a caller later adds filters to that request object, the additions leak into every other request. Each request should get its own independent filter list.

Right now, when request.Filter is null, the client sets it to EmptyFilters. I'm assuming that is a single shared instance. The loop over it runs zero times, so building the query is fine. The trouble is that the request keeps a reference to that shared list. Any caller that reuses the request and appends a (string, string) pair would change the list that every later null-filter request receives. Those filters would then turn up in unrelated queries. Another option is to use the shared list only inside the loop and leave request.Filter as null. But that changes what callers see on the request after the call. Allocating a fresh empty List<(string, string)> per request keeps the current non-null result and removes the aliasing. The cost is one small allocation.

I'll update the comment so it says the list is new rather than shared. EmptyFilters is probably unused after this, so I need to check whether anything else uses it before I remove it. A test should send two requests with null Filter, add an entry to the first request's Filter, and then confirm that the second request's Filter is still empty. It should also confirm that no filter query items are emitted for it.